Cloud saves only carry the active profile's game data. Other profiles go up with their names but without their progress. A profile that is deleted locally also lingers in the saves file. Uploads should include every profile's game data, kept apart per profile. A deleted profile should leave the file, and should come back from the server with its own data. This way, signing in elsewhere or restoring a save loses no profile's progress.

Right now UploadCloudSaves writes PROFILES plus a single DATA node holding es2data.loadedData. Only the active profile's data goes up. The stale-tag cleanup sits only in SaveES2Data, so the profiles file keeps tags such as a deleted profile's P2 entry. I'm going to nest DATA by profile: P1 is es2data, and P2 up to NumProfiles are loaded from their own P<n>.aob files. The download side then has to restore each profile under its own node. I'm also moving the tag cleanup into the shared Save helper so the profiles file drops removed tags too. Keeping separate per-profile nodes makes more sense than merging everything into one flat DATA map, because the tag names, for example L1MEDAL, are the same in every profile and would collide. Separately, DesiPlayerPrefs should follow the auth StateChanged event so that user becomes null after a sign-out. I also want a test that covers Twitter, Facebook and sign-out behaviour.

On the test side, the existing assertion in HomeAccountsTests now has to read DATA/P1/L1MEDAL rather than DATA/L1MEDAL. I'm making the Home, Click and Create helpers internal so a new sign-in/cloud test class can reuse them through a static import. That class should pin down a few things. Bob's medal saved in P2.aob is uploaded with him. After his profile is deleted, the P2 tag is gone from 01021995.aob. After a download, switching to him restores ProfileName "Bob" and L1MEDAL 3.